MaterialInventory.Clone() does not copy all of the object. It copies the 32 info slots and a fixed set of named fields, but M_Serial, BatchCount, CountFlag, Check_Time, var_store, act_unit and several other public fields are left at their constructor defaults on the copy. Callers that clone a record before printing or editing it lose this data without any sign of it. Clone should give a full copy of every field.

Today Clone builds a new MaterialInventory, copies the 32 info slots, then assigns a hand-picked list of named fields ending at date_bill. The doc comment says outright that M_Serial, BatchCount, CountFlag, Check_Time, var_store and act_unit are not copied. On the clone, CountFlag keeps the constructor's "0" and the other five stay null. The same gap applies to fields declared later in the class: B_CODE, Tag_Weight, the ageing begin and end times, alias_name, d_info1 and d_info2, date_in, dec_batch_weight, the manufacturer and purchase-order fields, and so on. Any caller that clones before printing probably prints blanks for these.

I could swap the hand-written list for MemberwiseClone or reflection. But the info slots may be an array, and a shallow memberwise copy would then share it between the original and the copy, so I keep the explicit style the method already uses. I add an assignment for each missing field and change the summary to say that every field is copied. The cost is that any future field needs its own line. A test should fill every public field with a distinct value, clone the object, and assert that each field matches. It should also check that CountFlag carries the source's value and not "0".